The static content prerequisite check never flags a missing IIS Static Content component when its registry value is 0: any DWORD other than a negative one below -1 passes. The check should report the component as not installed unless the value is 1, so users learn of the missing feature before relying on it.

Right now the check reads the StaticContentKeyValue under ComponentsKeyName, with -1 as the default when the value is absent, and fails only if the result is null or the integer is less than -1. That comparison is the bug. A default of -1 is never less than -1, so an absent value passes. An explicit 0 also passes. Only a real install should pass, and that is a DWORD of 1, so the threshold becomes "less than 1". That catches absent (-1), zero, and the null case for a missing key. The cast still assumes a DWORD, and I'll update the comment to say that an installed component has value 1. The WebSockets check has the same "< -1" pattern against a null default, so it gets the same fix and a comment noting that zero counts as disabled.

While I'm here, the ServiceController for W3SVC is never disposed. A using declaration releases its handle when the method ends, and the start-if-stopped logic is unchanged. Tests should pin down four cases: value 1 passes, and 0, absent, and missing key each fail.